The enum members for result codes are spelled differently from file to file in the CMS resource-manager code. The same success or confirmation outcome appears as `yes`, `YES` or `Yes`, as `ok`, `Ok` or `OK`, and as `Success`, `SUCCESSFUL` or `OK`. Error codes vary the same way, for example `DiskFullError` and `DiskFull`. The models and view models should all refer to `AsyncMessageResult` and `ResourceResult` members by one agreed name. Right now it is hard to tell whether two checks test the same outcome, and the code does not build cleanly against the shared enums.

In this model, several callbacks switch on `AsyncMessageResult` and `ResourceResult`. The density-adjust update and the forced-retry prompts for same-name and lock conflicts check `AsyncMessageResult.yes`. The edit-error handlers call `callback(false)` only when `e.result == AsyncMessageResult.ok`. The save path branches on `ResourceResult.Success` and `ResourceResult.DiskFullError`. Other files use `Ok`, `YES`, `SUCCESSFUL` and `ModifyNGError` for what look like the same outcomes. The likely cause is that the enums are being settled on one set of member names and each caller drifted to its own spelling.

I'll rename the references to the agreed names rather than add alias members to the enums. Aliases would keep both spellings alive and leave the same ambiguity. So here I use `Yes`, `OK`, `ResourceResult.OK` and `ResourceResult.DiskFull`. The behaviour has to stay exactly the same. A confirmed warning still sets `BFORCE` to true and retries with the same props. The error messages still report false only when the dialog closes with OK, and any other result still leaves the callback uncalled. I need to check that `AsyncMessageResult.OK` really is the member the OK button produces, and not some separate value.

The same rename runs through the copy view model (`ServiceResult.OK`, `RscModifyNG`), the device-link, RGB-input and density-adjust models, and other files. Some names such as `SAMENAME_EXIST` and `JOB_USING` still appear unchanged, so I should confirm whether they belong to the final enum. A build is the main check. Beyond that, a test should confirm that a Yes answer triggers the forced retry, and that OK on the disk-full error yields `callback(false)`.